In the FIR filter editor form, after deleting a filter or adding a new one, the form's notion of which filter is currently selected goes stale. It can still point at a removed entry or at the wrong one. The selection should track the list correctly after both operations.

The form keeps a _FilterIndex field alongside _Cfg.FirFilters. When a filter is deleted, RemoveAll drops entries by name, the config is saved, and UpdateFirFiltersList refreshes the display. _FilterIndex is left untouched, so it can point past the end of the list or at whatever filter moved into that slot. When a filter is added, the new FirFilterInfo is appended with Add, but the index still refers to the previous selection rather than the new entry. Any later edit or delete keyed on _FilterIndex then acts on the wrong filter.

After a delete I reset _FilterIndex to -1, meaning nothing is selected, before Save and the list refresh. Picking a neighbouring filter would be a guess. After an add, Add places the entry at the end, so Count - 1 is its index. I still need to check how UpdateFirFiltersList and other code read _FilterIndex, and whether -1 is already the convention for no selection. A test should delete a filter and confirm nothing stale is selected, then add one and confirm it becomes the selection.